The pool manager's code keeps reaching through `.gameObject` on variables that are already GameObjects. This happens when pooled score and thunder-particle objects are deactivated, when free ones are looked up by `activeInHierarchy`, and when a thunder particle is scheduled for destruction. The extra hop suggests these are components, which misleads readers and adds noise. This is part of a wider readability cleanup across the project. The pool manager should read plainly, with no change in behaviour: the same objects are deactivated, found free, and destroyed after the same lifetime.

In this pool manager, `_scorePoolObjects` and `_thunderParticlesPoolObjects` hold GameObjects created with `Instantiate(...) as GameObject`. The particle spawn method also works on a local `go` that is a GameObject. Even so, the code calls `go.gameObject.SetActive(false)`, tests `_thunderParticlesPoolObjects[i].gameObject.activeInHierarchy` and `_scorePoolObjects[i].gameObject.activeInHierarchy`, and calls `Destroy(go.gameObject, go.particleSystem.startLifetime)`. On a GameObject, `.gameObject` just returns the object itself. These calls work, but they suggest the value is a Component, which is wrong.

I'll drop the redundant hop in each of those places and call `SetActive`, `activeInHierarchy` and `Destroy` directly on the GameObject. The other option would be to retype the lists as some component and go through `.gameObject` on purpose, but that would change the pool's type and its callers for no gain. The direct form matches what the objects really are.

Behaviour should be identical. `Destroy(go, t)` on the GameObject is exactly what `Destroy(go.gameObject, t)` did, so the whole object is still destroyed after `startLifetime`, not just a component. The null and "as GameObject" cast cases are unchanged. If `Instantiate` ever returned something that wasn't a GameObject, `go` would be null and would fail the same way as before. The accesses to `renderer`, `particleSystem` and `transform` stay as they are. This fits the same cleanup that renames locals elsewhere, such as `tempObject` to `effect` and `ao` to `loadOperation`. No other call sites need to change. For tests, I'd pin down that a free score or thunder object is still picked when inactive, and that a spawned thunder particle is destroyed after its start lifetime.